When I point the mouse at the graph to choose where the player goes next, the highlighted neighbouring node is often not the one in the direction I'm pointing. The pick seems to get worse the farther the player is from the scene's origin. Selection should follow the mouse direction from the player's current position.

In PlayerManager, the code raycasts the mouse and takes the direction from the player to the hit point, hitInfo.point minus transform.position. It then compares that direction with each entry in currentAdjacentNodes using Vector3.Angle and keeps the node with the smallest angle. The problem is what the node side of that comparison uses. Both the initial smallestAngle for node 0 and the loop over the remaining nodes pass the node's raw transform.position. Vector3.Angle treats that as a direction from the world origin, so I end up comparing a relative direction with an absolute position. That is only guaranteed to give the right answer when the player stands at the origin.

The fix is to subtract transform.position from each node's position in both places, so that both vectors point out from the player. I considered normalising or projecting onto a plane, but that isn't needed: Vector3.Angle is already independent of vector length. One thing to check is whether the raycast hit and the node positions share the same height. If they don't, the vertical offset still tilts the angles, and I may need to flatten both vectors later. A test should place the player away from the origin with neighbours in distinct directions, then aim the mouse toward one of them and check that this node is chosen.